Connected-line traces come out wrong: the points land in the wrong places, as if the horizontal and vertical scaling were mixed up. I want connected-line plots to place every point correctly again, because the plotted spectrum currently misrepresents the data.

The call that builds the ConnectedLinePlotter passes intensityToPixel and then dataToPixel, right after startIntensity. Both are probably the same kind of mapping object, so the compiler accepts either order. The plotter then uses the intensity conversion where it expects the data-axis conversion, and the other way round. That would explain points being mapped along the wrong axis. I still need to check the constructor's parameter names in ConnectedLinePlotter to confirm that dataToPixel is meant to come before intensityToPixel.

The smallest fix is to swap the two arguments at this call site. I won't touch the constructor, because other callers probably already pass the arguments in its declared order and would break. Named arguments would make a mix-up like this harder to miss, so I'll consider them. I should also look for other places that build the plotter and check their order. A test should plot a small known XyData set with distinct x and intensity scales and assert the pixel coordinates for each point. That catches a swap which identical scales would hide.